The test fixture's schema for the customs warehouse StockRemoval table has no FsdDeclarationID column. One test works around this by altering the table itself, so any other test that reads or writes that column would fail. The shared schema should match the real table and include FsdDeclarationID from the start, so every test in the fixture can rely on it.

The fixture setup creates the [CustomsWarehouse].[StockRemoval] table with StockRemovalID, StockItemID, RemovalCustomerID, WarehouseValueCurrencyID, RemovalStateID, DeclarationID, TimeFinalised, ModifiedOn and ExceptionMessage. One test that works with an FSD declaration adds FsdDeclarationID itself, using an ALTER TABLE ... ADD COLUMN inside its own database block, just before it updates DeclarationID. The column then exists only once that test has run. Other tests that touch FsdDeclarationID, or any mapped query that selects it, depend on test order. Also, if the database outlives a single test, running the ALTER a second time would probably fail because the column already exists.

I'll add FsdDeclarationID GUID to the CREATE TABLE statement in the setup and drop the per-test ALTER. The test keeps its UPDATE of DeclarationID and continues as before. I'm not keeping a guarded ALTER in the test, because the column belongs to the baseline schema and not to one scenario. Nothing else needs to change, since the column is appended at the end of the table. Still, I should check that no INSERT in the fixture or helpers relies on positional column order for StockRemoval. The existing test should still pass with the column present from setup, and it should no longer depend on the order tests run in.